The crop code in the view model uses terse, unclear local names. `rectt` holds the drag rectangle, `p` and `img` hold the frame path and its FileInfo (which is not an image), and `cropP` holds the output path. The loop over the new crop paths calls each path `model`, which reads like a frame model. The drop handler has a similar name, `fInfor`. These names should say what they hold, so the crop flow is easier to read and review. Behaviour must not change.

In the crop method, the rectangle from `customDrag.GetRect` goes into `rectt`. Its `Size` is compared against a zero size to decide whether the user adjusted the box. I'll call it `dragRect`. Later, `p` is only used to build a FileInfo named `img`, whose `Extension` goes into a GUID file name under `GifHelper.EncoderImagePath`. I'll drop `p` and build the FileInfo straight from `model.Path` as `file`, and rename `cropP` to `cropPath`. The final loop reuses the name `model` for plain path strings from `paths`. That is confusing next to the earlier `model`, so it becomes `path`. In the drop handler in the view, `fInfor` becomes `fileInfo`.

This is naming only. Ratios, rounding, the GUID naming that keeps source frame files from being overwritten, and the order of `CloseScrop()` before `GifHelper.AddFile` all stay the same. I considered also replacing the repeated `customDrag.GetRect.X` reads with `dragRect`. I'm leaving them alone to keep this strictly a rename with no risk of changing which rectangle is read. The one scoping point to check is that `path` in the loop does not clash with anything in scope, since `Path` is the static class and differs by case. Existing crop behaviour should still pass: an unadjusted box and an adjusted box should produce the same crop files as before. Nothing new needs a test.